The sales blanket order group line shows the initial order position's quantity, but it is printed next to the product's base unit. When the position was entered in a different unit, the number and the unit don't match. The line should show the quantity in the base unit so the text is correct.

The info text for a sales blanket order group is built from the product's matchcode, then a value read from tdSalesOrderPos for the initial position (OrderPosID), then the BaseUnit from tdProducts. Today that middle value is the Quantity column, which is probably held in the position's own sales unit. Whenever that unit differs from the base unit, the line pairs one unit's number with another unit's label. The simplest fix is to read BaseQuantity from the same row and keep the BaseUnit lookup. Switching the label to the position's own unit would also make the pair consistent, but the line is meant to express things in base terms.

The purchase blanket order code has the same pattern against tdPurchaseOrderPos and needs the same switch, plus its comment updated. A test should use a position entered in a non-base unit, for example packs that convert to pieces, and check that the text shows the converted base quantity followed by the base unit.